The explosion start-up code in the Explosion script is cluttered. It stores the `FindObjectsOfType` results in locals used only once, sets those locals to null afterwards, and casts a position difference to `Vector2` when the conversion already happens implicitly. The camera script has the same kind of clutter. The code should be tidied so it is easier to read, and gameplay must behave exactly as it does now.

In `Start`, the explosion fetches every `BodyScript` into `typeBs`. It walks that array to dismember nearby bodies when `Game.options.dism` is set and to count gibs, and starts `Slowmotion` once `countGibs >= 4` and `Game.mutex` is false. It then fetches every `Rigidbody2D` into `forcibles` and pushes each one away with an impulse that shrinks with distance. It skips a body whose offset has zero squared magnitude. Both arrays are nulled afterwards. That does nothing useful, because they are method locals that go out of scope at the end of `Start` anyway. The explicit `(Vector2)` cast on the Vector3 difference is also redundant, since Vector3 converts implicitly to Vector2 and drops z.

I'll iterate directly over the `FindObjectsOfType` calls and drop the nulling and the cast. Order matters here. The dismember pass still finishes before the rigidbody query runs, so any pieces spawned by dismembering can still be caught by the force pass, provided they are live by then. Each query still runs once. A test should confirm the same dismember and slow-motion conditions and the same impulse direction and magnitude. It should also confirm that the zero-offset skip still applies. The camera script gets the matching cleanup: inline returns and removal of redundant casts.